Copying a folder into a destination that lies inside that same source folder (for example, copying a folder into one of its own subfolders) makes the copy recurse into the folder it just created. It should copy only the original contents, and the copy should terminate.

The copy action first moves the navigator to the destination path plus the source folder's name, creating missing folders along the way. It then calls _CopyFolder, which walks the source's children and recurses into each one, pairing Enter and Exit around the recursion. When the destination sits under the source, the new destination folder is itself a child somewhere in the source tree. The walk reaches it, copies it, and descends into what it is still writing. That is where the runaway nesting comes from.

I will record the ID of the freshly created copy root from folder.Location.ID right after MoveTo, and skip any source child with that ID in the loop. Comparing IDs is more reliable than comparing names or paths, because a genuine sibling can share a name. Storing the ID in a field fits the recursion without changing signatures. A test should copy a folder into its own child and assert that the result has exactly one level of the original contents. A second test should check that an ordinary copy is unchanged.